Several screens and popups in the built scene come up empty or only half working. The Settings and Leaderboards screens get their components, but none of the form fields, buttons, toggles or board and score rows they need. The BuyCoins screen shows only a title. The friend "wait" popup and its Cancel button have no text, and the friends list shows nothing when there are no friends. These should all be fully wired, with readable text, so players can use account settings, leaderboards and the store.

The scene builder calls BuildGarage, BuildBoxes, BuildRaceScreens and BuildTrack, then adds a few single components and title labels. Right now BuildRaceScreens puts SettingsScreen and LeaderboardScreen onto their screens but fills in none of their fields. The tune, upgrade and wrap shop wiring also sits in that race file. The wait box gets a Cancel button with no label, and friendsList.noFriends is fetched as a bare UILabel that never gets any text. BuyCoins has only its title.

I want each area built by its own focused function on the partial Scene class. BuildGarageScreens takes the tune and upgrade screens, and BuildWrapShop takes the wrap shop. BuildAccount receives the Settings and Leaderboards screen objects and wires the form fields, the graphics and toggle buttons, and the board and score templates. BuildStore receives BuyCoins, RaceOver and the controller. Passing screens in as arguments keeps these functions independent of the local Screen lookup. Ordering matters here. BuildStore reads the DisplayResults component on RaceOver, so it has to run after BuildRaceScreens has added that component. Once the account wiring moves, the race file must stop adding SettingsScreen and LeaderboardScreen, or each screen ends up with two components. The same goes for the wrap shop lines that are still in the race file, which I need to check so nothing is added twice.

The smaller fixes are to label the wait box and its Cancel button, and to build noFriends through Label so it reads "No friends yet". A test should build the scene and check three things. First, each screen carries exactly one SettingsScreen and one LeaderboardScreen. Second, their fields are all set. Third, the wait box, Cancel and noFriends labels have the expected text, and the RaceOver results have their watch-video object assigned.